In the sales invoice form, the document number box does not work. The code that reads or resets the invoice number, or that checks whether that box has focus, talks to private stand-alone text boxes that are never shown. Loading a record does not put its number back on screen. Delete cannot tell whether the user is in the number box, so it cannot choose between deleting the line and deleting the invoice. The visible number box should drive all of this, as it does in FrmSalesInvoice.

Right now tx_DocumentNo and txtInvoiceNo are each a fresh TextBox created in the field initializer and never placed on the form. pszDocumentNo is a plain string field. The visible number box is the ButtonEdit aoj, and abx holds the kept number. So whatever the .6 and .8 code writes into tx_DocumentNo or txtInvoiceNo goes nowhere, and whatever it reads from them is empty. Their focus checks are always false, because those boxes are never on screen. pszDocumentNo is set apart from abx, which is what .9's PopulateInvoiceHeader fills, so the number the box is reset to is probably stale or empty.

I could rewrite each call site to use aoj and abx directly. Turning the three names into expression-bodied aliases is smaller, and it leaves the existing logic alone: tx_DocumentNo and txtInvoiceNo return this.aoj, and pszDocumentNo gets and sets this.abx. Their type changes from TextBox to LorveNia.ButtonEdit. I still need to check that every member used on them (Text, Focused, and any TextBox-only calls) exists on ButtonEdit, and that nothing assigns to them, since they become read-only. pszDocumentNo's new setter writes through to abx, so the pieces must agree on what that value means. A test should load a record, change the box, trigger the reset, and confirm the box shows the loaded number. It should also confirm that delete with focus in the number box removes the invoice, not the line.